Two problems occur in the case view model. The surplus-fee check only looks at the first surplus fee, so a case whose first surplus fee is zero but a later one is positive gets treated as having no surplus fee. Also, changing a fee rate goes ahead and updates the fee even when the receipt revision did not actually happen, which leaves the fees and the receipt out of step. Surplus detection should consider every surplus fee, and a rate change should be abandoned when the receipt is not revised.

In the surplus-fee check, the `break` sits outside the `if (cf.TotalAmount > 0)` block. The loop therefore exits after the first `CaseFee` with `Surplus` set, whatever its amount. The comment even documents this as intended, but it means a zero first surplus fee hides positive ones after it. I'm moving the `break` inside the `if` so the loop stops at the first positive amount. That gives the same result as an `Any` over the filtered fees. I'm keeping the loop as it is to stay close to the existing code, and I'm rewording the comment to match the new behaviour.

In the rate-change path, `ReviseReceipt(true, false, false)` runs and then `SelectedCase.UpdateFee` runs without any check. If the revision is cancelled or fails, the fee still changes against an unrevised receipt. After the call I'll check `SelectedCaseReceipt.Receipt.IsRevised()` and return early if it is false. It still needs a look whether `SelectedCaseReceipt` can be null at that point. Tests should cover a case with a zero surplus fee followed by a positive one, and a declined revision that leaves the fee rate unchanged.